The cloud-save tests build their conflict in a way a player never hits: the same install uploads, then its local save is hand-edited to 999 coins. A conflict should come from another device's cloud copy meeting a fresh install with a new game. The tests also never check that a plain restart after our own upload shows no conflict, that a later flush uploads again once the upload cooldown has passed, or that taking the cloud save ends the conflict for good. Only the log text proves a backup was made. The suite should pin all of this.

Today `ConflictingSaves` starts a cloud-enabled game, earns coins, pauses until the cloud file holds 350 coins, and then rewrites the local save's wallet to 999. That local save still carries this device's sync metadata, so the scenario is really "the same device disagrees with itself". That is not a conflict a player meets. It also gets in the way of pinning the opposite behaviour: a restart after our own upload should raise no dialog. With the old fixture I cannot state both claims cleanly.

I split the fixture. `Uploaded` keeps the first half: start, earn, pause, wait for 350 in `CloudSave.json`, and return the folder. `ConflictingSaves` builds on it. It stamps the cloud copy's `metadata.customData` device id (`GameSaveMetadata.DEVICE_ID_KEY`) as "another device" and deletes the local save file. The next boot is then a new install with a new game's 100 coins and no sync metadata. That is the realistic conflict. I chose this over editing the local save differently, because the device id and the missing local metadata are what should decide it. Wallet amounts should not.

The two existing conflict tests follow the new numbers. The dialog shows 350 for the cloud side and 100 for the local side. Keeping local uploads 100 to the cloud file, closes the dialog, keeps the session and leaves the wallet at 100. For taking the cloud save, I drop the `Logged` wrapper and the check on "Save backup uploaded successfully!". A log line is a weak proof. I now assert the outcome directly: exactly one `ConflictDiscard_*_CloudSave.json` file sits in the Cloud folder, and it holds 350. The session reloads with 350 in the wallet and in the local save. Then I boot again on the same folder. `SaveConflictPending` must clear and no `CloudSaveUIView(Clone)` may appear. Otherwise a player would be asked the same question on every launch. The test name now says it ends the conflict.

`ARestartAfterAnUploadShowsNoConflict` boots straight on an `Uploaded` folder. It expects the pending flag to clear with no dialog. This is the same-device case the old fixture blurred.

`AFlushAfterTheUploadCooldownUploadsAgain` covers the cooldown. The upload just happened, so a second flush right away would probably be held back. I set `metadata.updatedtimeMillis` to ten minutes ago via `DateTime.UtcNow.AddMinutes(-10).ToBinary()`. That field name and encoding are what the save format seems to expect, and I should still check the reader to confirm it. The test then boots, waits for no pending conflict, earns 50 through `Wallet.Earn` and pauses. The cloud file must reach 400. One edge case: editing the metadata must not look like another device's save, so the device id stays untouched here.

No production code changes with this. If any of these tests fail, that means the game itself mishandles the case, so I will run them against the current build before relying on them. The other tests still using `ConflictingSaves` need a look, since its meaning has shifted from edited 999 coins to a new install with 100.